Many source files in the app carry `using` directives that nothing in the file uses, and some are written with shortened, relative namespace forms. This clutters the headers, hides each file's real dependencies and triggers IDE/analyzer warnings. The goal is to clean these up without changing any behaviour.

This controller file imports Selnevel.Jalletor.App.Option.Data, Option.XmlStructure.Color, Option.XmlStructure.Layout and App.FilterMenu, and I expect none of their types are referenced in the body. The remaining directives, including the Layout alias to Selnevel.Jalletor.App.View.Layout, are still needed, so they stay. The cleanup is cosmetic, but these leftovers suggest ties to the option and filter-menu code that the file probably doesn't actually have.

I'm applying the same sweep across many files rather than just this one. Where a file still needs a relative form like `App.View.Layout`, I'll spell out the full namespace instead of dropping it. The risk is an extension method or a type that's only resolved through one of these namespaces. That would fail at compile time, not at runtime, so a clean build with no new errors or ambiguity is the real test. No behaviour test is needed.